The client's Meniu tab shows no promotions today. A member who is not VIP should be offered the free 3-day VIP SILVER gift every time she opens the menu, until she accepts it or the offer is closed. After that, if somebody has viewed her profile, she should get a popup at most once a day saying how many guys from her city viewed her, leading to the watchers page. Both promotions need to be remembered per member so they do not keep coming back.

Opening the Meniu tab currently goes straight to the menu. I want it to check two things first. If the member has not closed the VIP SILVER gift, it shows the gift popup. Otherwise, if she has watchers and has not seen the watchers popup today, it shows that popup. The member needs two new remembered values: whether the gift is closed, and when the watchers popup was last shown. The device also keeps its own "shown today" date in `PropertyStorage.ShowWatchersPopupUpdatedAt`, so a test has to reset that to `DateTime.MinValue` before tapping the tab. The "Gauti nemokamą VIP" button goes through the store purchase. When the store answers unpaid, the gift is not granted, but the offer still counts as closed and the rules page ("Taisyklės") opens. Closing it that way must not make her VIP.

The watchers popup only makes sense once a profile visit exists. In the test, Tomas opens Saulė's profile (id 100012) so that the count reads 1. Tapping "Sužinok, kas tave peržiūrėjo!" opens the WatchersPage and stamps the popup time. The test then has to undo its state: clear the closed flag, reset the popup time, and remove the visits to 100012 from the store. Otherwise other tests that sign in as Saulė would run into leftover state.

There is a side effect on existing tests. Saulė is not VIP, so she would now get the gift popup on the menu, and that popup would probably get in the way of `TheMenusVipSwitch_OfAMemberNotVip_OpensTheVipPage`. I'll move that test to Jonas (100007) and read his `InvisibleOnlineStatus` straight from `Server.Store`. Whether Jonas can also see a popup there still needs checking against the test data. The new test should pin down that the gift stays unpaid and closed, and that the watchers popup leads to the watchers page and records the time.